After an image is loaded into a grid, the loader keeps the bitmap object open, so the image file stays locked and the resources behind it are held until garbage collection runs. The file should be released as soon as its pixels have been read, so that it can be overwritten, moved or deleted right away.

Right now the loader calls Bitmap.FromFile, casts the result to Bitmap and copies every pixel into a UniformDataArray2D through GetPixel. It never disposes the bitmap. GDI+ keeps the source file locked for as long as the Image lives, so the file stays locked until a finalizer happens to run. The pixel copy is already fully independent of the bitmap, which means I can dispose the bitmap as soon as the loops finish. A using block around the creation and the copy does this and also releases the bitmap if GetPixel or the array construction throws. I declare myPixels before the block because RegGrid2D and AddCellAttrs still read it afterwards. Calling Dispose by hand at the end would miss the exception path, so I prefer using.

The OutOfMemoryException that FromFile throws for invalid images still happens before anything is allocated, so the existing wrong-file-type handling should stay the same. A test should load an image, then open the same file for writing or delete it at once and expect that to succeed. It should also check that the grid's dimensions and a sample pixel are unchanged.